The Fence line-collection test has two gaps. It does not check that snapping is switched on when vertex collection starts, or that the snap button turns it off. It also never checks that saving a line with only one vertex is refused as incomplete. Both behaviours need pinning down so that regressions in line collection get caught.

Right now the test taps Fence, enters tap collection and goes straight to tapping the map for vertices. It ignores the snap button, so the test passes whatever state snapping starts in. The taps also go wherever snapping might pull them. I want to assert that after the collect-tap button the page shows SnapModeButton with the on image, and that tapping SnapModeButton switches it to the plain snap image. Turning snapping off before the map taps also makes the coordinates checked later more trustworthy.

For the incomplete case, after saving the Fallow field I start another Fence, tap the map once at a distinct point and tap Save. I expect the message "The feature is incomplete: a line needs at least two vertices". The later assertion still expects exactly one Fence among 12 features, which checks that the rejected line is not stored. It probably leaves the collecting page open, so the step has to sit before the feature-count check. In a related change, the settings page releases its picker handlers and binding on leaving, which another test exercises.